The ribbon combos in MainWindow depend on a boolean field named `fyn`. It suppresses selection handling while the layer and property combos are refreshed, but the name says nothing about that, so readers of these handlers cannot tell why picks are skipped. It should be named for what it does, with no change in behaviour.

Right now `fyn` is set to true around the bodies of RefreshLayerCombo and the property-strip refresh, and try/finally blocks reset it. The SelectionChanged handlers check it and ignore the events that programmatic item and selection changes raise. Those handlers are the layer combo lambda, the property combo lambdas, and the two handlers in the nested class that reach it through `Owner`. The logic is fine. The name is the problem, and one comment even has to spell out "while fyn is set". I'm renaming it to `_refreshingRibbonCombos` because it covers both the layer combo and the property combos, not just one of them.

This is a pure rename, so every read and write has to change together. That means the nested helper's two checks and their comment, plus the builder and refresh code. I'll search the whole project for any other use of `fyn` and keep it distinct from the similarly named `fyN`, `fyo` and `fyP`, which stay as they are here. No test needs new coverage, but a programmatic refresh should still not apply a layer or property.